Several pages that are now finished still can't be opened in the app. The account balance, account details and hidden accounts pages, the four activation steps, the bill payment list, merchant info, merchant list and review pages, and the physical and virtual card pages are excluded from the build along with genuinely unfinished work. The bill payment merchant info, merchant list and review view models are excluded too. Please make these pages and view models available in normal builds. The unfinished pages, such as account summary, blocked transactions, transaction details, authorization, bill payment view, cheque book and payroll, should stay excluded.

The service registration extension sorts pages and view models into `#if PARTS_PENDING` blocks. Anything inside a block is left out of a normal build. The block labelled 005 near the top covers every Account page, the Activate pages (`ByAccountCID`, `VerifyAccount`, `VerifyContact`, `VerifyPhone`) and the authorization pages. A second 005 block covers the bill payment list, merchant info, merchant list and `BillPaymentView` pages, plus the three card pages and `RequestChequeBookView`. Further down, `BillPaymentReview` has its own 005 guard. `BillPaymentMerchantInfoViewModel`, `BillPaymentMerchantListViewModel` and `BillPaymentReviewViewModel` sit behind guards whose comments say "absent from the tree". So a finished page is dropped from the container because a sibling page in the same block is not ready.

The groups are coarse, and that is the whole problem. I don't want to delete the guards or scatter one guard per line. I'd rather move the opening `#if` within each block so the ready registrations sit above it and the unfinished ones below. In the first block, `AccountBalanceIn`, `AccountDetails`, `HiddenAccounts` and the four Activate pages move above the guard. `AccountSummary`, `BlockedTransactionDetails`, `BlockedTransactions`, `TransactionDetails` and the authorization pages stay inside it, and the comment changes to say so. The second block works the same way. The three bill payment pages and `PhysicalCard`, `PhysicalCardSettings` and `VirtualCardSettings` come out. `BillPaymentView`, `RequestChequeBookView` and `PayrollView` stay in. This keeps the existing closing `#endif` lines in place, which probably still end each block after the remaining pending registrations. I'll check each one while editing so no bracket ends up unbalanced. For `BillPaymentReview` and the three bill payment view models, the whole guard goes.

This file is not the only place that has to agree. The Shell route registration uses the same 005 grouping. It needs the same split, or the pages can be resolved but not navigated to. The `using LorvaVel.Corporate.Views.Activate` directive elsewhere is also guarded and has to be unconditional now that the Activate pages compile in. The namespaces differ between groups. The pages I'm enabling live under `View.Views.Account`, `View.Views.Activate`, `View.Views.BillPayment` and `View.Views.Cards`. Apart from `AccountSummary`, which uses `View.Views.Account`, the ones that stay pending use `View.Account`, `View.Authorization`, `View.BillPayment` and `View.Cheque`, so the move shouldn't drag a wrong alias into the active code.

One edge case worries me. `BillPaymentListViewModel` still sits inside an earlier guarded block next to `BillPaymentFPScheduleViewModel`. If the `BillPaymentList` page takes its view model through constructor injection, resolving the page will fail at runtime even though it compiles. The view models behind `AccountBalanceIn`, `AccountDetails`, `HiddenAccounts`, the Activate pages and the card pages need the same check. I still need to confirm each one is registered outside a pending guard or built some other way. `BillPaymentViewViewModel` stays guarded, which matches `BillPaymentView` staying pending.

The "absent from the tree" comments on the merchant and review view models are stale if those classes now exist. Removing the guard will only compile if they do, so a normal build tells me straight away. If it fails, I'll restore the guard with an accurate comment rather than force it.

A test should build the service provider without `PARTS_PENDING` and resolve every page and view model this work enables: the account, activate, bill payment list, merchant info, merchant list, review and card pages, and the three bill payment view models. Each should come back non-null. The test should also check that each matching Shell route maps to the expected page type. A second build with `PARTS_PENDING` defined should still compile, so the moved guards haven't left a half-open block or a duplicate registration.